In the activation call tests, every refused operation whose completed args carry only Result and ErrMsg repeats the same three lines: fetch the refused args, check Result is 0, check ErrMsg is the refusal text. That repetition hides what each test is really checking. It should shrink to one line per operation, with the same assertions.

Today StandIn.Refused(Of T) pulls the typed completed args for an operation out of the collected dictionary. Each test then asserts Result equals 0 and ErrMsg equals StandIn.Refusal(operation). This repeats for WebActive, WebActive2, WebRemove, Crash_Kaijo, ActivationLog_Put2 and ActivationLog_Remove. The generated args types share no common member for Result or ErrMsg beyond AsyncCompletedEventArgs, which has neither. So a generic helper constrained to that base cannot touch them directly. I'll put the args in an Object and use late binding, with CInt and CStr on the values, then cast back to T so a caller can still inspect the args. That works only if the project allows late binding, which I still need to confirm.

The read case, ActivationLogTableDataReadWithJyoken, expects a null Result rather than 0. It keeps calling Refused directly. The new helper is only for status-style args. Any type without Result or ErrMsg would fail at runtime, not at compile time. The rewritten tests themselves pin the behaviour, since each call must still pass on the same expected values as before.